The article type has moved from the old ArtikelModul.Artikel to WaWi.Artikel.Artikelstamm.Artikel. The serial-number search generator in the stock module still declares its field and both constructors against the old type. Callers that already hold the new article class therefore cannot start a serial search. The generator should accept and keep the relocated article type, the same way the other stock and production code now does.

SerialSuchGenerator keeps an `artikel` field typed as ArtikelModul.Artikel. Both public constructors take that type: the full one with search string, search kind and storage location, and the short one with only place, date range and article. The full constructor runs the search at once, but the short constructor is public too, so both constructors' parameter types are the public surface for this. Once the article class lives in WaWi.Artikel.Artikelstamm, callers pass the new type, and the old signatures will not bind to it. I retype the field and both constructor parameters to the fully qualified WaWi.Artikel.Artikelstamm.Artikel.

A using alias would also work, and one other file in LagerModul adds such an alias. But the neighbouring stock code mostly spells the new type out in full: LagerObjektGenerator, LagerBewegungBuchen, LagerEinzelobjekt.Suchen and the consistency-check display object. Spelling it out here keeps it clear which Artikel is meant while both namespaces are still referenced. The search body reads the article's members; I need to confirm the new class still has every member it uses, probably Artikelnummer and VariantenID. I also need to check the callers that build a SerialSuchGenerator. A test should build the generator with a new-type article and confirm that results are still filtered by that article.